The job saga in the jobs worker role has drifted from the shared message contracts and the storage and queueing APIs it calls, and what it reports to subscribers is incomplete or misleading. When a job is accepted, its state says encoding has begun, though the work is only queued. The other state names also differ from the current contract. The job-created event does not say whether the source content is encrypted. The numeric error code from a failing step is lost on its way into the final error. The saga should build against the current APIs and report accurate states, the encryption flag and the error code.

The saga queues acquisition, video encoding, audio encoding and packaging/publishing work through the message queuers' AddMessage and blocks on each call with Await. It publishes events as the job moves along. When encoding is started, the state is EncodingState.Encoding with progress 0. As encodings finish, progress is finished * 100 / count with EncodingState.Packaging. The value stays under 100 because finished is below the count at that point. At the end, progress is 100 with EncodingState.Done. Failures become a FinalError built from the error message's ExceptionMessage and PublicMessage. Cleanup removes .txt and .log files from the acquisition directory.

The shared pieces have moved on. The queuers' AddMessage now probably wants a processing token. These calls come from the saga itself, not from a running worker with one to pass on, so ProcessingToken.None is the right value at all four call sites. DeleteFilesInDirectory now takes the extensions as an array instead of loose arguments. I pass the same two extensions, ".txt" and ".log", so cleanup removes the same kinds of files. None of this changes behaviour. It is what it takes to build against the current infrastructure, which the new emulator-backed tests and the blob client's configurable external endpoint also lean on.

The state changes are the part that matters to consumers. Reporting "Encoding" the moment the job is accepted is wrong, because nothing is running yet and the encoders only have queue entries. So the first state becomes Queued. The intermediate and final states use the contract's names, Processing and Finished, instead of Packaging and Done. I keep the progress arithmetic and its under-100 reasoning unchanged. Only the state value moves. I still need to check any dashboard or reporting code that matches on the old names.

For the job-created event, the contract now has a ContentMarkedAsEncrypted flag, and subscribers should not have to guess it from the acquisition settings. It is tempting to set it when an AES key is present. The download side, though, probably treats content as encrypted only when both Base64AesKey and Base64AesIv are present. A key without an IV, or the reverse, should therefore give false here too, or the event would claim something the download will not do. I check both with string.IsNullOrEmpty, so an empty string counts as missing, just like null. A short comment records that the rule matches the download.

Errors have the same kind of gap. The FinalError class needs an int ErrorCode next to ExceptionMessage, PublicMessage, StackTrace and MessageBody so it can carry the code. I then copy it onto the FinalError. The message body stays withheld, as it is now. If a sender never sets the code, it arrives as 0, and I need to confirm that 0 reads as "no specific code" to whatever consumes FinalError.

Tests should pin down the following. The job-created event carries true only when both key and IV are non-empty, and false for key-only, IV-only and neither. The state goes Queued at start, Processing with progress below 100 while encodings finish, and Finished at 100. The error code from a failed step appears unchanged on the final error. I also want to confirm that the queued messages arrive with an empty processing token, and that directory cleanup still removes only .txt and .log files.